The Subshop2000 pre-parser code, including the class that tracks which parts of a transaction have arrived, still uses the old TransactionType member names: Sale, NoSale, CashPaid, CashIn and CashDrop. The shared transaction types in BriteFen now use upper-case names (SALE, NOSALE, PAIDOUT, CASHIN, CASHDROP), and other pre-parsers are moving to them. The tracker needs to follow, so the project builds against the current object model. Deciding when a transaction is fully or minimally complete must behave exactly as it does now for each transaction kind.

The tracker has two checks. IsFullyCompleted and IsMinimallyCompleted each look at Transaction.Type and then test Status for the Subshop2000.TransactionPart flags. For a sale or no-sale, full completion needs HEADER, PAYMENTS and ITEMS, while minimal completion needs only HEADER and ITEMS. A cash-paid needs HEADER and PAIDOUT. A cash-in needs HEADER, CASHIN and CASHIN_ITEMS to be full. For minimal completion, cash-paid and cash-in both need only HEADER. A cash drop needs HEADER and CASHDROP. All of these branches compare against the old enum members.

The TransactionType enum in the shared objects has been renamed to upper case. Other code that changes together with this already uses the new names: the Aloha action pre-parsers and a new Subshop2000 helper that treats CASHDROP, CASHIN and PAIDOUT as cash operations. So the old names probably no longer compile. The fix is a one-to-one rename inside each condition. The only mapping that is not a simple case change is CashPaid, which becomes PAIDOUT. The "//cashpaid" comments can stay, since they describe the business meaning.

I could route the cash branches through the new helper. I won't, because IsTransactionCashOperation lumps together three types that need different part flags here, so it doesn't fit these checks. A plain rename keeps each branch's flags exactly as they are. The file also imports the BriteFen.Objects.Labor namespace, which these checks don't use. I'll probably drop that import, but first I need to confirm nothing else in the file depends on it.

Other parts of the Subshop2000 pre-parser are also moving to the new ParserType, MessageType and MessageStatus names. Those changes are separate from this file, but the whole project has to build together, so any remaining references to the old names need a look. For tests, I want to fix the completion rules per type. A SALE with HEADER and ITEMS but no PAYMENTS should be minimally but not fully complete. A PAIDOUT with HEADER alone should be minimally complete and become fully complete once PAIDOUT is added. A CASHIN should need CASHIN_ITEMS to be fully complete. A CASHDROP should need HEADER and CASHDROP to be fully complete.